Each filter's test-mode log writes its score followed by a single space and the candidate's numbers. Something that reads a fixed three-character score prefix can then pick up part of a number along with a short score. Every test-mode line needs the score set apart by enough padding.

Right now Filter23 appends each candidate to its test-mode file, TMfile23, as Skip_Total, one space, and the first five fields of strArray7. When the score has only one digit, the first three characters of the line run into the first number. Filter21's comment says the test-mode readers take those first three characters. So a short score gets mixed with a digit of the candidate. I still need to check those readers to confirm exactly how they slice the line.

The fix is to write three spaces after the score in place of one, so the first three characters hold only the score and padding. This has to happen the same way in every filter's test-mode writer, including Filter29's iCount line, so all the logs share one layout. Filter21 also writes a separate Skip_Total-and-x line through swF. That line is not the test-mode log and should probably keep its single space. A test should feed one-, two- and three-digit scores and check that the first three characters parse back to the score alone.